When the service cannot write its log file and the event log also fails, the failure surfaces at start, but every later log line, such as the one at pause, tries both logs again and throws again. After the first failure, logging should stop quietly.

In AddText, the catch for a failed log-file write calls AddToSystemLog twice and only then sets loggingError. Event log writes are not caught there. So when the event log also throws, loggingError is never set. The next AddText call probably passes the loggingError check, retries the file, and throws again. The FileStream opened for the write is also left unclosed on that path.

I will move loggingError = true ahead of the event log calls, and close fstr if it was opened, which means initialising it to null. That way the first caller still sees the exception, and later callers find logging disabled. I prefer this to catching the event log exception, because it keeps the start-up failure visible. In the timer set-up, I will also enable timer1 only after Interval is assigned, so an Interval that throws for a value of zero or less goes to the catch with the timer still disabled. The test points the log file at a missing folder and MONO_EVENTLOG_TYPE at an unusable local path. It expects OnStart to throw and OnPause not to throw.